Saving the goods sort order from the kitchen settings sends a body that the server can misread. The JSON is appended to the form body raw, so characters like &, + or % in item data corrupt the request. The save should send the data intact.

Right now the save builds tmpList from the items (with fields like Sort) and serializes it through SingleJsonConvertHelper. It then passes the result to GetRequestJObjectSync as "json_data=" followed by the raw JSON string. The body is form-style key=value, so any &, =, + or % inside the JSON, for example in a goods name, is read as a separator, a space or an escape. The server then gets a cut-off or changed json_data value, the parse fails, or the data is saved wrong. The fix is to run the JSON through Uri.EscapeDataString before appending it, which percent-encodes every reserved character.

I'm encoding only the value and not the whole body string, because encoding "json_data=" too would break the key. I still need to check that GetRequestJObjectSync does not encode the body again itself, and that other calls in this area which send JSON the same way probably need the same treatment. A test should save an item whose name contains &, + and % and confirm it comes back unchanged.